When an operator deletes a person from the main window, the activity log correctly records the delete under that operator. The unlinking of the person's assets, which happens as part of the delete, is logged under whoever last changed the person instead. For example, it can show Admin when guard1 actually did the delete. The audit trail then blames the wrong operator for part of the same action. Every log entry produced by a delete should name the operator who performed it, including the entries for unlinked assets and subdevices.

The logging repository wrapper writes link and unlink entries through LogLinks. LogLinks reads the stored entity back and logs an edit, with details like "Assets: -id", under OperatorIdOf(entity), the operator the stored row names as its last changer. That works for an ordinary edit. In a delete, though, the person service calls Repository.Unlink for the assets before base.Delete runs, and the stored row still names the previous editor. The delete entry itself comes out right, but the asset unlink entry goes to the wrong operator. The device service's subdevice unlink has the same flaw.

I could update the stored row first so it names the deleting operator, but that adds a write the delete doesn't need. It is simpler to let Unlink take an optional operatorId and pass it down to Log, which uses it in preference to OperatorIdOf. The entity handed to Delete probably already carries the deleting operator in ModificationInfo.UpdatedBy, since the delete entry is attributed correctly, so the person and device services can pass that. The repository interface and the EF implementation need the optional parameter too. The EF implementation can ignore it. Link callers keep passing nothing, so their behaviour is unchanged, and a null operatorId falls back to the old lookup.

The test should make the two operators differ, or it proves nothing. I'll set the person's UpdatedBy to 1 before saving, add an asset, and assign it through the proxy service so a "+" link entry is logged under 1. Then guard1 deletes the person from the main window. The person's log entries should be exactly, in order: the edit "Assets: +id" under 1, the edit "Assets: -id" under guard1, and the delete (code 5) under guard1.